After the RFID reader connects, the options carried over from the previous page are not applied correctly. Start/stop trigger changes and the screen-specific antenna power level often never reach the reader, and reconnecting can leave a stale power setting. The reader should always end up with the current page's multi-scan and power settings after connecting.

Right now the post-connect block assigns `settingsToCompareAfterConnecting` to `currentOptions` and only then checks whether `AllowMultiScan` or `ScreenSettingsKey` differ from `CurrentOptions`. `CurrentOptions` is probably just a wrapper around the field that was just overwritten, so both sides are the same object. The checks never fire, and neither `SetStartStopTriggers` nor `SetAntennaPowerLevelUsingPercentage` runs. My fix is to keep the old `currentOptions` in a local before assigning and compare against that. I could move the comparisons ahead of the assignment instead, but `SetTriggerMode` and the two setters should see the new options, so the snapshot is clearer. One catch: if `currentOptions` can be null here, reading `previousOptions` would fail. That still needs a look.

The second problem is in the connect path. `currentPowerLevelIndex` probably caches the last power index sent to the reader so unchanged levels are skipped. After `rfidReader.Connect()` the hardware may be back at its default, and the cache would then suppress the call we need. Setting the index to -1 before `ConfigureRfidReader` forces the power to be reapplied. Tests should check that switching pages with a different multi-scan or screen key while disconnected applies the new triggers and power on connect, and that reconnecting resends the power level even when the percentage is unchanged.